In the supply management pages, typing into the company grid's search box returns the companies that do not match the text instead of those that do. In the product catalogue, the supplier column shows each product's manufacturer instead of its supplier. Both make the lists misleading.

The company grid's GridSearchSettings passes Syncfusion.Blazor.Operator.NotEqual for the searchable fields. The code-behind lists only SuppliesCompanyName among them. The grid therefore filters out what the user types. A search box should match part of a name, so I am switching the operator to Contains rather than Equal, which would require the full name. The catalog column template takes a `field` argument, which suggests it is shared by the manufacturer and supplier columns. Yet it always passes catalog.Manufacturer to GetManufacturerDisplayText, so both columns print the manufacturer.

I am branching on field == "Supplier" to pass catalog.Supplier. Supplier is nullable, so I fall back to 0. I still need to check what GetManufacturerDisplayText returns for 0, which should be a blank or neutral text and not an error. The filter item template next to it probably has the same problem and needs a look, and so do other grids that use NotEqual. Tests should cover three things. A partial-name search should return the matching companies. A product with a different supplier should show the supplier's name. A product with no supplier should render without failing.